When the main window switches to a standalone IV tester tab, the lamp-related Settings items and the View menu are hidden, which is correct. When the user switches back to a light-soaker tab, though, they stay hidden, so "System Enabled" and the View menu are gone until the program restarts. Switching tabs should always show the menus that suit the selected chamber. Separately, when no systems are enabled in systems.xml, the program shows its message but does not reliably stop while the main window is still being built.

The chamber-dependent menu update sets each lamp item's Visible to its own Available ANDed with isLightSoakChamber. Available reflects the item's own Visible setting, so once the IV tester tab hides "System Enabled" or the machine-parameter items, no later tab change can show them again. The same happens one level up. The loop over menuStripMainMenu calls HideUselessItems, which sets parent.Visible from parent.Available and anyVisible. That means a top menu such as View, once hidden for having no usable children, stays hidden.

I want to keep the AND only where it protects a permission decision, such as downloadRecipe, which an earlier pass may have hidden on purpose. Items that only the configuration decides should be recomputed from that configuration each time. So "System Enabled" follows _rsLinxChambers.Count > 1 together with isLightSoakChamber. The download and upload machine-parameter items follow _internalMode together with isLightSoakChamber. Top menus are hidden only by this pass, so I set each one Visible = true before HideUselessItems checks it. Submenus still AND with Available, so one that the chamber type hid stays hidden.

The "No systems enabled" path runs while the form is still being constructed, before Application.Run, so Application.Exit probably has no message loop to end. I'll use Environment.Exit(1) there.

The test should write a systems.xml based on the shipped one, with a second light soaker LS2 copied from LS1, because "System Enabled" needs more than one such chamber. It then checks that the tabs read LS1, LS2, IV1. After selecting the IV tab and then the first tab, it asserts that "System Enabled" and the View menu are Available again.